After a point is inserted into a triangle of the triangulation, some DCEL vertices can end up with an IncidentEdge whose Origin is a different vertex. Code that walks edges around a vertex then gives wrong results. Every vertex's incident edge should originate at that vertex after insertions and edge flips.

When a point is inserted into a triangle, the code builds three half-edges whose Origin is the new vertex, but it never sets IncidentEdge on that vertex. Later the edge-flip step, under the "Change the Origin" comment, moves hEdge1's origin to vertex4 and hEdge4's to vertex2. The vertices those edges started from can still name them as their IncidentEdge, so each one now points at an edge that starts somewhere else. Anything that uses IncidentEdge to walk around a vertex will then begin on the wrong edge.

The fix is to set vertexNew.IncidentEdge to hEdge3Face1 as soon as its origin is assigned. In the flip, before the origins change, the old origins should be pointed at hEdge5 and hEdge2, which probably still start at those vertices after the flip; that needs checking. Updating the pointers at the point of change costs little, whereas rebuilding all IncidentEdge values afterwards would cost more. The test creates Square(8) and inserts one point, then again with two points so that a flip is likely. It then asserts that v.IncidentEdge.Origin is the same object as v for every vertex.